When the test harness builds a saved scene from code, boolean fields that the real scenes have ticked in the inspector come out false. For example, HideOnClick ends up unset. Behaviour under test then differs from the shipped scenes. Scenes built this way should match the saved scene settings for these booleans.

The Scenes helper walks an owner's public instance fields by reflection and fills in what the code never sets. It skips fields that are init-only, marked NonSerialized, already non-null, or listed in CodeSet, and it handles strings and other types from there. A bool is a value type, so it is never null. Every bool therefore stays at its default of false, even when the saved scene has it ticked. That is probably why a dialog such as one with HideOnClick behaves differently under test.

I'll keep a small named list of ticked booleans next to the existing Prefabs and Assets lists. I'll set matching bool fields to true before the null-check skip, because that skip would otherwise pass over them. Matching on both name and bool type keeps a field of another type with the same name from being touched. A test should confirm that an object with HideOnClick built through Scenes.Create actually hides when clicked.